The call history wrapper in DeviceService has needless temporaries. One is a local DateTime used for the create time when no chunk is set. Another is a null-checked copy in the CallHistoryInfo getter. These make simple accessors harder to read. They should be simplified without changing what callers observe.

When m_CallHistoryInfo is null, the create-time logic builds a DateTime into a local and then assigns it to _createTime. The CallHistoryInfo getter starts a local at null and copies m_CallHistoryInfo into it only when that field is non-null. Then it returns the local. In both branches that is just the field's own value, so the getter is the same as returning m_CallHistoryInfo directly, and null still comes back as null. The create-time branch can assign new DateTime() inline. The same cleanup is going into the message wrapper and other wrappers, so this class should match them.

I leave the setter as it is, because its rule that null is ignored and the previous chunk stays is real behaviour. A test should check that the getter returns null before any chunk is set. It should also check that after setting a chunk, the getter returns that same instance. Finally, setting null afterwards should leave the earlier chunk in place.